The PCB converters no longer build against the current RT_PCB interop definitions. Enum members such as the thermal relief defined type, plane connect style and polygon relief angle values now have different names there, and the old names the converters use are not defined. In the thermal relief-on-layer converter, this breaks the defined-type, connect-style and relief-angle labels and the check for user-defined settings. Please bring these converters in line with the current enum names so the project compiles again. The labels shown in comparison output ("FromRule", "Manual", "Relief", "45", and so on) must stay exactly as they are today.

The thermal relief converter maps three RT_PCB enums to display strings. TThermalReliefDefinedType goes to "FromRule", "Manual" and "Default". TPlaneConnectStyle goes to "Relief", "Direct" and "No". TPolygonReliefAngle goes to "0", "45", "90" and "135". ValueToStringUser and ValueToStringMetadata check whether DefinedType is the manually defined value before they build custom output. ValueToStringUser adds the air gap for relief and no-connect styles. Only for relief does it add the conductor width, spoke count and angle. The code uses names like eDefinedByRule, eDefined, eDefaulted, eRelief, eDirect and Deg_0, and none of these exist in the RT_PCB enums any more.

The RT_PCB definitions now spell these as trdRule, trdUser and trdDefault. There is also a tdtManual alias that equals trdUser. The plane connect values are eReliefConnectToPlane, eDirectConnectToPlane and eNoConnect. The angles are ePolygonReliefAngle_0/45/90/135. The same renaming affects the other converters: target length mode, text kind, pad mode, signal level, wirebond style and so on. So this is part of a wider pass and not a one-off. The fix is a direct rename, one member for one member.

For the "manually defined" check I could use tdtManual, which reads closer to the "Manual" label. I prefer trdUser. It belongs to the same trd family as trdRule and trdDefault, which I use in the switch. Since tdtManual equals trdUser, the two are interchangeable at runtime. But one spelling keeps the switch and the two equality checks visibly in agreement. I also thought about comparing raw numbers to make the code immune to future renames. That would hide intent and would not survive a reordering, so I stick with named members.

Some edge cases. TThermalReliefDefinedType also holds InheritedFromPadProperties, and now gains ePropertyNoChange as well. Neither appears in the switch, so both fall to "Unknown". Neither matches trdUser, so ValueToStringMetadata does not build the custom JSON for them. The user string path probably falls through to the non-custom branch, which still needs a look. I am not adding labels for them here. The goal is to compile and keep behaviour the same, and adding labels would change the output. I must keep the air gap condition as relief OR no-connect, and the spoke details as relief only. Getting one of those wrong in the rename would silently change the comparison output.

Other things to update: PcbThermalReliefData is built from the same TPadViaThermalReliefData, and probably reads these enums too, so it needs checking. So does anything else in the solution that still uses the old member names. The full build will catch any that remain.

Tests should pin down that the visible strings have not moved. For each defined type, connect style and angle, the converter should produce the same label as before. A user-defined relief record should give something like "Relief 10mil 10mil 4 45". A user-defined no-connect record should list only the air gap, and a direct one no gap at all. A record defined by rule or default should not produce JSON metadata. An out-of-range or InheritedFromPadProperties value should map to "Unknown".